The quantity field on the manual material entry screen can crash the app. Typing a lone "." or "-" into the quantity box throws while the limit check runs. Submitting a manual entry whose quantity is empty or a decimal throws an unhandled exception from the submit handler. Unlike the other handlers on this screen, it does not catch and log failures. Partial or odd input should be tolerated while typing, and the over-limit error should still appear for values above 99999. A failed manual submit should be logged instead of taking the app down.

Two paths on this screen can throw with nothing to catch them. In QntyEntry_TextChanged, the limit check calls float.Parse on qntyEntry.Text whenever the text is non-empty. Intermediate input such as "." or "-" is non-empty but cannot be parsed, so the handler throws while the user is still typing. Separately, saveManualData is async void. It builds the request, awaits plantController.ProcessUserEvent and then awaits ProcessResult. In the "Display" branch of ProcessResult, Convert.ToInt32(qntyEntry.Text.Trim()) throws on an empty or decimal quantity. Because the method is async void, that exception has no caller to catch it.

For the text handler I'd rather switch to float.TryParse than wrap the handler in try/catch. Unparseable text is a normal state while typing, not an error. With TryParse, text that does not parse simply skips the limit check. Text that parses to more than 99999, such as "100000", still calls ShowNiccQuantityError with pla_NiccQuantityLimit and returns, as it does now. TryParse and Parse use the same default culture and number styles, so any input that parses today gives the same value afterwards.

For saveManualData I'll wrap the whole body in try/catch and log through NGLog.Logger("saveManualData").Error, which should match the pattern the other handlers probably use. I'm leaving the Convert.ToInt32 call in ProcessResult as it is. Validating the quantity there would also be reasonable, but the immediate need is that the failure no longer goes unhandled. I'll update the comment in the Display branch so it says the submit and focus handlers catch the exception. I still need to confirm that the focus-change path really does catch it, since ProcessResult is probably reached from there too. I'll also update the summary on saveManualData.

A test should check three things. Typing ".", "-" or an empty string into the quantity field raises no exception and shows no limit error. "100000" still triggers the limit error, and "99999" does not. A manual submit with an empty or decimal quantity, reaching the Display result while isCustomerInventory is false, logs the error instead of crashing.